The command-string constants for querying and setting DHCP status on the Wi-Fi module are misspelled as "DHCHP". The typo makes the code harder to search and read, and it invites copying the wrong spelling into new code. The names should spell DHCP correctly. The AT commands sent to the module and the behaviour of GetDhcpStatus and the DHCP setter must stay exactly as they are.

The class keeps its AT command strings as private constants. Two of them, the query "AT+CWDHCP?" and the format string "AT+CWDHCP=1,{0}", carry the misspelled names GET_DHCHP_STATUS and SET_DHCHP_STATUS. Each is used once. GetDhcpStatus passes the query to sendQuery, and the setter fills the format with "1" or "0" from its dhcp flag before sending it. The misspelling is only in the identifiers, so renaming them to GET_DHCP_STATUS and SET_DHCP_STATUS changes no behaviour. The string values stay byte-for-byte the same. I'm leaving the comments alone, along with the reply parsing that treats any 3 in the first line as DHCP on; a naming fix shouldn't carry parsing changes.

Both constants are private, so the only references should be the two call sites in this file. I still want a project-wide search for "DHCHP" to confirm nothing else uses the old spelling. The same cleanup applies to the USB code. There, USB_GET_RF_CODE_SIZE is really the reply size for GetRfRang, so it becomes USB_GET_RF_RANG_SIZE to match USB_GET_RF_RANG, and the comment that only existed to explain the mismatch can go. A test should confirm that the exact command text sent for the DHCP get and set, and for the RF query, is unchanged.